Calls on the controller, its online handle and the session objects are still wrapped in explicit interface casts and `as` conversions. The declared types probably expose those members already, so the casts are just noise. They also suggest a type check that may fail when it cannot. Strip the redundant conversions so the code reads plainly, with behaviour unchanged.

In this view, the save-as path calls SaveFileAs through a cast of m_controller to IFileAccess. The AMDB designer handler gets its manager with m_controller as IAMDBManager. The RTC session handler casts m_controller.OnlineControllerHandle to IRealTimeController before calling GetRtcSessionData. The same pattern appears in another view file, the controller host and the model code: casts to IDataViewAccess, IOnlineController, IDefinitionsProvider, IMSM_ConnectionPluginOnlineRTC and so on. If the field and property types already implement these interfaces, each conversion is a compile-time upcast. An `as` upcast only passes a null reference through, and a direct cast cannot throw. Dropping them leaves behaviour the same. I need to confirm each declared type really does implement the interface, because the compiler will reject any spot where it does not.

I keep the existing null checks, such as the one on amdbMgr. They still guard against a null controller or handle, and removing them would be a separate decision. The comments about rejecting unknown RTC layouts and subscribing only to real-time handles now describe an `as` check that no longer happens, so they probably need a second look. A build plus the existing save-as, AMDB designer and RTC refresh flows should behave exactly as before. That is what a test should pin down.